Bulk insert and bulk update of entities through the shared data-access helpers go wrong when a list holds more than one record. Every row ends up written with the first record's values instead of its own: the same Id, creation time and version. Each record in a batch should be saved with its own values, and a test should show that this holds for a bulk insert followed by a bulk update.

In the Chinese namespace helpers, the bulk insert builder calls GetInsertSql once for objs[0] and adds that same string to the list once per object. The bulk update builder calls GetUpdateSql once for lst[0] before the loop. Inside the loop it still fills in each object, for example setting CreatedDate to DateTime.Now when it is missing, but then appends the SQL it already built for the first object. GetInsertSql and GetUpdateSql probably inline values from the entity, such as Id and version, so every statement after the first is a copy of the first. The fix is to build the SQL inside the loop from the current object. For updates, that call has to come after the per-object defaults are set, so the statement carries them. Building per item costs a little more than reusing one statement, but it is needed unless the SQL is fully parameterised, and I'd want to check that before trusting reuse anywhere else. An empty list still gives an empty result on the insert side.

The test inserts two CodeClass rows through DalUtils.SetInsert and DataCF.ExecuteNonQuery, renames both, and updates them through SetUpdate. It then reads everything back with DalCodeClass.GetAll. For each record it checks that a row with that Id exists with the new name, that DataVersion equals 1, and that CreatedDate is not null. That proves each row kept its own identity instead of being collapsed onto the first.